In OficinaFP's teardown logging, the local that holds the caller stack trace is named "crimes" ("crimes"). That name is misleading and unprofessional. It should get a name that says what it holds, with no change to the logged output.

When Espaco.Chao is not null, the teardown path builds a string from new StackTrace(1, false). That skips this method's own frame. It strips carriage returns, turns newlines into " <- ", and logs the result through Plugin.Registro.LogInfo, cut to 400 characters. If building the trace throws, the empty catch keeps the empty default. The variable holding all this is called crimes. That tells a reader nothing and reads like a joke at the caller's expense. Some of the surrounding comments are in Portuguese, so I'll rename it to pilha ("stack") to match them and describe what it holds.

This is a pure rename. Every use is inside this one block: the declaration, the assignment in the try, and the length check and slice in the log call. So nothing else in the file or project needs touching. The log text, the 400 limit and the exception handling stay the same. No new test is needed beyond confirming it still compiles and the log line is unchanged.